ConvertBack on DoubleDivideConverter does not undo Convert. It multiplies the value by the parameter, so values written back through a binding come out wrong. ConvertBack should return the inverse of the forward conversion, and give 0.0 instead of an infinite or undefined result.

Today ConvertBack parses the value and the parameter as doubles. When the parameter is non-zero it returns value times parameter, and otherwise it returns 0.0. My reading is that the forward conversion probably divides the parameter by the value. I still need to check Convert to confirm that. If it does, the inverse of y = p / v is v = p / y, which is the same division, not a multiplication. The multiplication only makes sense for a value-over-parameter converter, so that is probably where the bug came from. The doc comment describes the multiplication and has to be reworded to match the new behaviour.

Dividing by the incoming value adds a new zero case. I return 0.0 when the value is zero, which matches the existing fallback for a zero or unparseable parameter, rather than letting the method return infinity. Tests should cover three things. A round trip through Convert and then ConvertBack should give back the original number. A zero value and a zero parameter should each yield 0.0. Parameters passed as strings should parse with the invariant culture.